The keyword-kind enum has no names that the workflow related-document keyword comparison and the workflow property bag utilities use for string, text, currency, whole-currency, URL, date-of-birth and e-mail kinds. Those callers cannot map their kinds onto it. They need these names, resolving to the right existing kinds.

The enum already carries caller-specific aliases, each with a comment naming the caller. Examples are SingleDecimal for Float, PhysCurrency for SpecificCurrency, and List for DataList. The related-document keyword comparison uses its own names, STRING_KEYWORD, TEXT_KEYWORD, CURRENCY_KEYWORD and WHOLE_CURRENCY_KEYWORD, and these have no member today. I follow the same pattern and alias them to AlphaNumeric, AlphaNumericSingleTable, Currency and SpecificCurrency. Aliasing keeps the numeric values shared, so conversions and comparisons treat them as the existing kinds. A separate mapping table would split that knowledge out of the one place it already lives.

The property bag utilities need Url, DateOfBirth and EmailAddress. Url maps to SystemUrl and DateOfBirth to Date. EmailAddress has no existing kind and no number from any caller or data, so it needs a fresh value. ExternalID is 185, and I'll check that 184 is really unused. A duplicate value would silently make EmailAddress an alias of another kind. Callers in the other files switch on these names, and enum aliases collapse to one value, so any switch with both an alias and its target as cases stops compiling. A test should pin each alias to its target's value and check that EmailAddress is distinct from every other member.